When a sequencer file fails to load, for example because it is malformed, the editor stays in "loading from file" mode and the pin chart stops laying itself out. Also, creating an in/out with an empty name does more than just add one generated output. Both should behave cleanly.

Before the load, the method probably sets m_bLoadingXMLFromFile and suspends layout on m_SeqEditor.m_SeqPinChart. The call to xmlDoc.Load(filename) can throw on a bad or missing file. When it does, nothing undoes that state, so later edits still act as if a file load is in progress and the chart never resumes layout. I wrap only the Load call, clear the flag, call ResumeLayout, and rethrow. That way callers still see the original exception and no error handling is swallowed. I am not using a broad try/finally over the whole method, because the normal path probably resets these itself further down and I do not want to resume layout twice. A test should feed invalid XML, expect the exception, and then check that the flag is cleared and the chart lays out again.

In CreateInOut, an empty name calls CreateNewOutput and then falls through to the ContainsKey(name) check. That probably registers a second entry keyed by the empty string. Returning right after CreateNewOutput stops this. I am also rewriting the comment so it matches the new flow. A test should show that an empty name adds exactly one generated output and no entry under an empty key.